The scene dump reports an Animation only by the name of the clip that is playing. That hides whether a clip is being restarted every frame. The dump should also show how far into the current clip the animation is, so that a clip that keeps resetting is obvious to anyone reading it.

The dump line for an Animation component prints animation.playing, or "stopped" when it is null. With only the clip name, a clip that is replayed every frame looks exactly like one that runs without interruption. The Running/Idle logic in FOOTTOFNISHED has this problem, and it is the thing I want tests and readers to be able to catch. Adding the elapsed time makes a restart visible, because the value never climbs.

I am keeping the null case as its own branch. That way a stopped animation still reads "[animation stopped]" and never shows a time that means nothing. When a clip is playing, the line gets its time to one decimal with an "s" suffix, which is enough to tell a fresh clip from one that has run for a second or more.

The Companion test should check that after waiting, the animation's time is at least 1. That pins down that Idle is no longer restarted each frame.